The set of diagnostic ids used to decide which diagnostics get code-fix suggestions is held in a field named `staticLock` and typed `object`, which hides its purpose. The field should describe what it holds: a list of diagnostic ids. The file also carries a `using static LINQPad.Util;` directive that should go.

Right now the code builds `fixIds` as a HashSet of every id that some provider from `GetCodeFixProviders()` can fix, then concatenates `staticLock` onto it. The field is declared `private static readonly object staticLock`, yet it is concatenated as a sequence of ids here. In another place it is checked with `.Contains(d.Id)` inside `IsRelevantDiagnostic`. The name makes it read like a synchronization object, which it is not. I am renaming it to `IgnoredDiagnosticIds` and typing it `string[]`, so that `Concat` and `Contains` make sense at the type level.

Every reference has to move with the field: the declaration, the `fixIds` construction here, and `IsRelevantDiagnostic`. I also drop `using static LINQPad.Util`. Anything that relied on it probably now resolves through other means, such as the new `LinqExtensions` helpers, but any remaining uses of unqualified Util members still need a look. A test should confirm that `fixIds` holds the provider ids plus the ignored ids, and that iteration over diagnostics still runs in source-start order.